Homing rockets lock onto the wrong enemy. When several enemies are inside the attack cone, the rocket picks the one farthest off its forward axis, not the one it is pointing at. It should target the enemy most nearly straight ahead.

After AddAllEnemies fills targets and canattack is true, the list is sorted with a delegate that takes each enemy's direction from myTransform, normalizes it and dots it with myTransform.forward. It returns d1.CompareTo(d2), so the order is ascending. targets[0] therefore ends up as the enemy with the smallest dot product, the one at the widest angle. The comment even says so, which makes the behaviour look deliberate when it is the opposite of what homing needs.

The smallest fix is to swap the comparison to d2.CompareTo(d1), giving a descending order. Then targets[0] is the enemy best aligned with the rocket's axis, and any code reading index 0 probably needs no change. I'd still check whether something reads the last element instead. I prefer this to reversing the list afterwards or writing a separate pick-the-max loop, because it keeps the existing structure. I'll reword the comment to say the sort is descending.

Ties in alignment keep an arbitrary order, which is fine. A test should place two enemies in the cone, one on the axis and one off it, and check that targets[0] is the one on the axis.